When a batch to the game server fails, the main menu shows a connection-lost dialog. Its message should match the HTTP status and status text the server sent back. Nothing pins this down today, and the fake server the tests use can only answer 200 OK. A regression in how a failed batch is turned into the player-facing reason would go unnoticed. The tests should cover the main cases: expired session, plain unauthorized, upgrade required, timeout and a server error.

The `Responder` helper answers each request with either a handler-serialized result or the test's raw text. It never sets a status, so every test response is a success. To drive a failure I give it public `Status` and `StatusText` fields. They default to 200 and "OK", so existing tests such as the one expecting 6 requests keep behaving the same. In the request loop I set `StatusCode` and `StatusDescription` before writing the body, because the status has to be set before the output stream is written. The doc comment gets updated to mention status.

The new theory starts a session against the responder with an empty raw answer and runs the engine until `FServer.CurrentEstablishState` is `Failed`. It then expects the top page of `FApp.HUD.Pages` to be an `FPageOkDialog`. The cases to pin are 401 "Expired Session" giving ExpiredSession, 401 "Unauthorized" giving NoConnection, 426 UpgradeRequired, 408 TimedOut and 500 OutOfSync. The two 401 rows matter most: they show that the status text, not just the code, decides the reason. The dialog does not expose its message, so I read the private `mMessageText` label by reflection rather than add a test-only accessor to production UI code. That is brittle if the field is renamed, but it keeps the game code untouched. I compare against `FLoc.GetString("ConnectionLost." + reason)` instead of literal English, so wording or locale changes don't break the test. The production mapping of these statuses probably still needs a look to make sure every row holds.